The cash-up report builder swallows every exception. It logs the message to debug output and then returns an empty list. A failed query therefore looks the same as a day with no payments, and a cashier could close a till against a blank report. Failures should reach the caller instead.

Right now the method builds CashUpUserInfoList inside a data context. The catch block only calls Debug.WriteLine(e.Message), and then control falls through to the return. A broken query, a lost connection or a mapping error all come back as an empty or partial list. The existing comment already admits that callers cannot tell the two cases apart. The simplest fix is a bare throw after the debug write. That keeps the logging and preserves the original stack trace, where throw e would reset it. I don't want to add a separate success flag or return null, because that would force every caller to learn a new convention when exceptions already carry the information.

After this, an empty list means only that no payments matched. I'll update the header and the inline comment to say so. The data context is still disposed as the exception propagates, assuming it sits in a using block as the header describes. Callers probably need a look, because they may never have expected exceptions from here. A test should pin down two things: a failing query surfaces the exception, and an empty date range returns an empty list without throwing.